The data seeder that creates the default virtualization synchronization configs (Hyper-V host, Hyper-V VM, VMware VM) and their asset/CI types has fallen behind the shared enums and entity types. It no longer lines up with the names and integer-typed fields the rest of the code now uses, and it marks the CI type's availability with a yes/no value instead of the asset/CI availability kind. Please bring it in line so it builds again and seeds configs that the virtualization synchronization service actually recognises, with the CI type flagged as available for configuration items.

Right now the seeder builds three `DataSourceSynchronizationConfig` records through `CreateDataSourceSynchronizationConfig`. It passes `VirtualizationSourceObjectType.HostHyperV`, `VMHyperV` and `VMVmWare`. It sets `SourceType` from `VirtualizationSourceType.VirtualizationSoftwareApi` and assigns `BusinessObjectType.AssetCISecurity` and `MHModule.AssetManagement` straight to `DestinationBusinessObject` and `Module`. The CI type it creates gets `AwailableForAssetCI = PelbefenYesNo.Yes`. All of these assume an older shape of the shared enums and entities.

The main reason to touch this is agreement with the consumer. `VirtualizationDataSynchronizationService.GetVSynchronizationDataItemList` now branches on `VirtualizationSourceObjectType.HyperVHost`, `HyperVVirtualMachine`, `VMWareVirtualMachine` and related members. If the seeder writes a different set of codes, a seeded config would probably match none of the branches and sync nothing. So I use those same members here: HyperVHost for the host config, HyperVVirtualMachine and VMWareVirtualMachine for the two VM configs. The host config keeps targeting `vmHostCITypeId` and the VM configs keep targeting `vmCITypeId`. `SourceType` moves to `Pelbefen.Shared.DataSourceType.Virtualization`, which is probably the general data-source discriminator now. `DestinationBusinessObject` and `Module` now look to be int fields, so I cast the enum values explicitly rather than keep a dedicated enum type on the entity.

For `AwailableForAssetCI`, the network-device seeder sets it from and `UpdateAssetCommandHandler` compares it against `Pelbefen.Shared.AssetCIType` (Asset, AssetAndConfigurationItem). A yes/no value doesn't fit that meaning. These virtualization types describe configuration items, so I choose `(int)Pelbefen.Shared.AssetCIType.ConfigurationItem`. Choosing AssetAndConfigurationItem would wrongly invite the asset-update path to keep a CI in step for them.

The catch is naming. With `using Pelbefen.Shared;` in place, the bare name `AssetCIType` becomes ambiguous between the shared enum and the domain entity in `Pelbefen.Domain.Entities.AssetManagement.AssetCITypes`. I add a using alias that binds `AssetCIType` to the entity, which is how the network-device seeder handles the same clash, and I fully qualify the enum where I use it. Renaming either type would ripple far beyond this file. The `Pelbefen.Domain.Entities.Assets` using is probably stale and would only add noise, so I drop it, but I should confirm nothing in the file still depends on it.

A test should run the seeder against a fresh context and check the seeded configs. Each should have the Virtualization `SourceType`. Their `SourceObjectType` values should equal the codes the sync service's branches test for. `DestinationBusinessObject` and `Module` should hold the AssetCISecurity and AssetManagement integers. The seeded CI type should carry the ConfigurationItem availability value. I'd also like an end-to-end check that `GetVSynchronizationDataItemList`, fed each seeded config's object type, reaches the host or VM query and not the fallthrough. That test is what would catch a future mismatch between the two files.